The CoreTests class sets up the test application environment entirely on its own. It points XDG_DATA_HOME at a temporary folder, gives InvApplication a company and product because the test host has no entry assembly, and deletes the folder when the process exits. Any other test class that reads or writes application data would have to copy all of this or depend on CoreTests having run first. I want this setup defined once so every test class that touches application data can use it and gets the same temporary folder. The behaviour of the existing tests should not change.

At the moment CoreTests has a private static field `root`, a path under the temp directory ending in "sharedcore-" plus a new GUID. Its static constructor sets XDG_DATA_HOME to that path and uses reflection to write "Zalvitec" and "vConverter" into InvApplication's private static `company` and `product` fields. It also adds a ProcessExit handler that deletes the folder. The file-based tests build their paths from `root`: taskprofiles.hmb, none.hmb and userProfiles.dat.

This setup changes process-wide state. The environment variable and InvApplication's statics are shared by every test in the assembly. If a second class set them up on its own, it would pick a different temp root, and whichever ran first would decide where LocalApplicationDataPath points. That is probably fixed on first use, so I'm not sure, but I don't want to find out from a failing test. One owner of the state avoids this.

I'm moving all of it into an internal static class, TestApplication, in the Valmezo.Tests namespace. The class gets a public static readonly `Root`, and its static constructor does the work CoreTests used to do. It also gets an empty `Prepare()` method. Calling that method is what forces the static constructor to run, and it reads clearly at the call site. Reading `Root` would also trigger it, but tests that never build a path from `Root` still need the environment ready. A helper that every class calls explicitly avoids relying on which type happens to be touched first.

CoreTests keeps a static constructor, but all it does is call `TestApplication.Prepare()`. Its path building switches from `root` to `TestApplication.Root`. The class summary gets shorter, and the explanation of the entry assembly moves to TestApplication's doc comment. Since CoreTests no longer uses reflection directly, I should check whether its `System.Reflection` using is now unused. To confirm nothing broke, the existing round-trip tests must still pass: encrypted task profiles read back with the "esx-pass" password, a missing file loads as empty, and user profiles survive a save and load. They must also still write under the shared root, and the folder must be removed when the process exits.